If the local player loses control while a peak emote is playing, for example by dying, the emote stays active. Only movement, jumping, crouching or a standard emote currently cancel it. Losing control should end the emote immediately, so that a dead or uncontrolled player is not stuck posing.

In the patch, the local player's update returns early whenever `isPlayerControlled` is false. It does this before it ever looks at `PeakEmoteState`, so the cancellation branch never runs for a player who has lost control. Any active emote therefore survives death or a loss of control. Those cases probably make `CanEmote` false anyway, but the early return means that check is never reached.

I'll fold `!isPlayerControlled` into the cancel condition alongside `!canEmote` and `performingEmote`, so that `SetLocal(..., false)` clears the state. Then I'll move the early return to just after that block. That keeps the rule that an uncontrolled player cannot start an emote by key. Dropping the check entirely would leave key handling open to a dead player, and checking it in both places only ordered differently would be needless.

A test should confirm two things. An active emote ends on the first update after `isPlayerControlled` becomes false. Pressing the key while uncontrolled does not start one.